When an agent configuration file is written on a single line, we should be sure that every config block inside the agent is loaded with its own triggers, not only the first one. The existing one-line test only covers a lone config element. It should also cover an agent holding several configs. That would catch a reader that skips sibling elements once it finishes a nested list.

The test ConfigWrittenOnOneLineLoadsEveryElement reads a one-line config element through Read<Config> and checks that sibling variables and datasources all load. It never checks the level above, an agent element holding more than one config. In one-line XML, a reader that finishes a nested collection can easily advance past the start of the next sibling. Whitespace no longer sits between the elements to absorb that extra step. The agent-to-config-to-triggers nesting is the deepest path, so it is the likeliest place for that to show up.

I am putting the new check into the same test, not adding a separate one, because it pins down the same property. The input is an agent with configs "a" and "b", each holding one trigger of type "once" with a distinct id. The assertions say that agent.Configs contains both keys and that each config's Triggers holds exactly its own id, "x" and "y", via Keys.Single(). If config "b" got dropped or its triggers leaked into "a", the test would fail. I am not changing any production code for this. If the test fails, the agent or trigger reading code probably needs a look.